Several scanner method parameters have misspelled or misleading names: "tansversal" instead of "transversal" on the wobble methods, and "periodkHz" on SetStandby. The interface reads wrong in IntelliSense and for callers using named arguments. Correct the names consistently across the abstract base, the wrapper and every implementation.

The abstract scanner base declares SetWobbelMode and SetWobbelVector with a parameter spelled "tansversal". It declares SetStandby with "periodkHz", although the neighbouring SetLaserPulseCtrl already uses "periodHz". This empty-bodied override only mirrors those signatures, so it carries the same bad names. In the wrapper class, SetWobbelMode already passes a correctly spelled "transversal". That makes the mismatch look accidental. The "kHz" suffix probably misstates the unit, since the sibling method is in Hz, but I still need to check what the hardware call actually expects.

I'm renaming the parameters in the abstract declarations, in the wrapper, and in each override, including this no-op one, so IntelliSense and named arguments are consistent everywhere. Renaming only the base would leave the overrides disagreeing, which the compiler tolerates but which confuses readers. Types and order stay the same, so positional callers are unaffected. Callers that pass named arguments such as "tansversal:" or "periodkHz:" will stop compiling, so I need to search for them. A build is enough to confirm the rename; this empty override's behaviour stays the same.